Several defects in the Genetec adapter need fixing. A camera that goes offline, comes back and goes offline again raises no new signal-lost alarm. A description with special characters is always treated as changed. A camera whose video unit no longer lists it, or an asset with no location, breaks the whole alignment pass, so no updates go out. A quick logoff and logon leaves duplicate background loops. Snapshot rounds can fail while the camera list is being rebuilt. A stop followed by a start doubles the handlers. Each of these should simply work.

Start with the signal-lost alarm. The offline handler only adds an alarm when the camera's list holds no `DefaultAlarmCodeForOffline` entry at all. An ended alarm therefore blocks every later one, and a camera that drops a second time keeps the old StartTime and EndTime. I want an open alarm to still block a duplicate. An ended one should be replaced in place with the freshly built `cameraAlarmOffline`, so the list keeps a single offline entry and the resend carries a new Uid with no EndTime.

Next, the alignment comparisons, where one bad camera ends the whole pass. The IP check calls `ipAddress.Equals(...)`, and that throws when the camera's video unit cannot be found. The location checks call `asset.Geometry.GetPoint()`, and that throws for assets created by `CreateAsset`, which sends Geometry as null. In both cases the catch abandons the pass and nothing is updated. Treating those cases as "different" is the right outcome, because the asset then gets rewritten. So I use `string.Equals` for the IP and `Geometry?.GetPoint()` in both location methods; each already returns false on a null point. The description check has a quieter bug. It HTML-encodes both sides, but the stored asset description is already encoded, so any text with `&` or `<` never matches. Only the camera side should be encoded.

The loop lifetimes are the subtle part. The update, diagnostic and snapshot loops read the `...CancelTokenSource` field on every iteration. If a logoff cancels the source and a logon creates a new one before a sleeping loop wakes up, the old loop sees the new, uncancelled token and keeps running beside the new loop, which doubles the diagnostic sends. Capturing the token in a local before starting the task ties each loop to the source it was started with. `TaskCaptureSnapshot` needs the token as a parameter for the same reason. I prefer this to adding checks for whether a loop is still running, because it keeps the start logic unchanged.

The snapshot query builds a lazy `Except/Distinct` under `lockCameraList`, and `Any()`, `Count()` and `Parallel.ForEach` then enumerate it outside the lock. An alignment pass that clears and refills `cameraList`, or a diagnostic pass that edits an alarm list, can then break that enumeration, and the round is logged as a warning. Materializing with `ToList()` while holding both `lockCameraList` and `lockSendDiagnosticStatus` gives the round a stable copy. I still need to confirm that the other code paths take these two locks in the same order, so the nesting cannot deadlock.

`OnStop` unsubscribes the engine events but leaves the reconnection timer alive and the broker's `MessageReceived` handler attached. `OnStart` creates both again, so a stop and start would run two timers and handle each message twice. Disposing `timer` and removing `MessageBrokerMessageReceived` in `OnStop` fixes that.

The tests should pin down each of these. An alignment pass should update a camera with no video unit as well as the other mismatches, and still reach the last camera. A second loss of signal should yield a new open alarm with a different Uid from the first. With a camera list rebuilt every second, forty cameras should complete several snapshot rounds with no `TaskCaptureSnapshot` warning. After a logoff and quick logon, the diagnostic send rate should stay close to the single-loop rate. The harness needs an engine accessor and a way to add a camera without a unit.